In the lost/stolen card flow, picking express delivery (which can ask for an account to pay its fee) and then switching to "no new card" or another option still shows a fee transfer row on the review screen. Changing the delivery choice should drop any leftover fee account.

When a delivery option is chosen, the handler writes DeliveryInfo and DeliveryAddress into LostStolenContainer.Current, in both branches of the selection logic. But it never touches TransferAccount. So if the member earlier picked express delivery, and the account for the fee got set, that account stays in the container after they switch to "no new card" or standard delivery. The review screen probably builds its transfer row from TransferAccount, so a fee the member no longer owes still appears.

The fix is to clear TransferAccount to null alongside DeliveryAddress in both branches. Any step that needs a fee account can then set it again afterwards. I'd rather reset it on every selection than try to judge which options carry a fee here. The new test pins this down. It removes the member's addresses so that express delivery asks for an account. It then selects EXPRESS followed by NONEWCARD, completes the step, and asserts that the review has no TransferRowViewModel.